The SVG chart output gets several things wrong. Arcs never appear in the SVG. Texture-filled areas that do not start at the chart's top-left corner come out cut off or shifted. Text that is both underlined and struck through loses its strike-through. Closed paths are written as open lines, so their last edge is missing. Please fix all four so the SVG export matches what the chart draws on screen. People use the SVG output as a faithful copy of the rendered chart, and each of these gaps makes it visibly different.

Four separate rendering gaps need fixing. First, the texture-fill code creates a bitmap of rect.Width by rect.Height and then fills rect at its own offset. Whenever rect.X or rect.Y is not zero, part of the fill lands outside the bitmap and is lost. A negative TranslateTransform of rect.X, rect.Y on tempGraphics before FillRectangle maps the rect to the bitmap's origin. It also keeps the brush texture aligned the way it is on the chart. Shrinking or moving the rect would break that alignment.

Second, DrawArc passes the call straight to graphics.DrawArc. That field is probably the reference Graphics rather than the SVG stream, so nothing gets emitted. Rather than write separate arc markup, I'll build a GraphicsPath with AddArc and send it through this.DrawPath. That reuses the existing path output and pen handling. I still need to check how DrawPath deals with the curve points that AddArc produces, because it writes path.PathPoints directly.

Third, in the text drawing, both the Strikeout and Underline branches set "text-decoration". The second write replaces the first, so underline wins. I'll write the attribute once: the Strikeout branch skips when Underline is also set, and the Underline branch writes "underline line-through" when both are on. Fourth, DrawPath always starts a "polyline". I'll look at path.PathTypes and emit "polygon" when the last point type has the CloseSubpath flag set. An empty path has to stay a polyline without indexing past the array. A path with several subpaths is judged only by its last one. That is a limit worth keeping in mind.

Tests should cover these cases. A texture fill with a non-zero rect origin should produce a fully filled image. DrawArc should produce output. A font with both decorations should give the combined attribute, and each decoration alone should give just its own value. A closed path should produce a polygon, and an open or empty one a polyline.